When several pipeline folders are processed together, the generated delete script covers only the last folder, even though documents in every folder have already been changed. The script should include entries for all processed folders so none are left unaccounted for.

Inside the loop over inputFolders, each call to RemoveDocumentsAndGenerateDeletesTable overwrites dtCollectedFolders. Every folder's documents still get changed, but only the rows from the final folder reach the script, so earlier folders silently drop out. The existing comment admits this. The fix is to accumulate: merge each returned table into dtCollectedFolders instead of assigning it. DataTable.Merge fits the bill because the schema comes from the same method on every call. The running count that goes to WriteLog then shows a growing total, which makes the accumulation visible.

Merge needs dtCollectedFolders to be non-null before the loop. I still need to check how it is created in the surrounding code. If it starts null, or has no columns, merging into it may need care. If the table has a primary key, Merge will overwrite duplicate keys instead of adding rows, so a document that appears under two folders could collapse to one row. That is probably fine. A test should run two or more folders and assert that the table holds the rows from every one of them, not just the last.